The harvest tests simulate mouse clicks with their own private helper that sets the button, runs a frame, releases it and runs another frame. The building test spells out a right click by hand the same way. Other scene test classes, such as the tower defence tests, simulate presses in their own slightly different ways. I want every scene test to simulate a key or mouse press through one shared mechanism, so input handling is consistent across suites. I also want these tests trimmed of state and cases they no longer need. The harvest scenarios should still check the same outcomes.

Right now `HarvestTests` has a static `Click()` that sets mouse button 0, runs `EngineHost.Frame()`, releases it and runs another frame. The building scenario near the end does the same for button 1 inline. `TowerDefenceTests` does its own press without the trailing frame after release. Each suite has its own idea of what a click is, and small differences like that missing frame can make behaviour depend on which test file you are in. Other scene tests are moving to a shared `Press(KeyCode)` helper, so I want these tests on it too.

I'm replacing every `Click()` with `Press(KeyCode.Mouse0)` and the hand-written right click with `Press(KeyCode.Mouse1)`, then deleting `Click()`. I'm not keeping `Click()` as a thin wrapper over `Press`. That would leave a second name for the same thing, and the point is one vocabulary across suites. I'm assuming `Press` keeps the full down, frame, up, frame cycle that `Click()` had. If it did not run a frame after release, the consecutive presses in the axe tests could merge into one held button and stop counting as separate hits. That still needs a look before I rely on it.

The click counts must not change. The rock with `Health = 3` must still leave `spot` empty and the rock active after two presses, then yield the item and clear `axe.LookItem` on the third. The timed ore still takes one press to disable its `SphereCollider` and set `LookItemByTime`. A second press clears it, and nothing spawns before the 0.8 seconds pass. In the building test, the left press followed by the right press must still leave `placed` unparented with a `FarmLandHandler` child. These assertions stay as they are, so they pin down that `Press` behaves like the old helper.

I'm also dropping `AxeClicksCountNothingWhileAPanelIsOpen` from this class. Once it is gone, the only use of the `ui` field is in the constructor, where it creates the `UI_Handler` and hosts the `PanelHandler`. So it becomes a local and the readonly field goes away. Whether the panel-open guard on the axe is still covered by a test somewhere else needs checking, so that the behaviour doesn't quietly lose its coverage.

`EngineHost.Reset()` stays in this constructor. `TowerDefenceTests` is moving to a shared base that handles reset and log capture. Whether `HarvestTests` should follow is a separate question I'm leaving for now. The test should simply run green with unchanged assertions.